Crafting a weapon when the wallet is short of gold goes wrong. The craft's precondition check takes no notice of gold, so a craft the server will refuse can still go out. The same check also takes the recipe's components out of the local inventory while it is only checking them. A refused or aborted craft can therefore leave the backpack short of items the server still counts. When gold is short, the player should get the game's usual refusal popup and nothing should be sent. A later craft with enough gold should leave the client and the server agreeing on item counts.

The precondition check in the crafting code walks the recipe's subcomponents and confirms that the inventory holds enough of each. Inside that loop it also calls SubstractByCategoryAndFix for every component it passes, and it ignores the result. So items leave the local inventory before the check has finished. If a later condition then fails, such as the unlock level, inventory space or missing components, the craft returns false but the items are already gone on the client. The check never looks at gold at all. A craft the player cannot pay for goes on to the server, and the server would refuse it.

I'll make the check read-only by dropping the subtraction from the loop. Where the consumption of components on a real craft happens afterwards still needs a look. The test's final counts have to hold without this local removal, and they should match the server's own count. I'll also add a gold branch after the missing-components popup. It uses HasAmount on CURRENCY_IDs.GOLD against GetCurrencyAmount(). Instead of inventing a crafting-specific message, I'll reuse the refusal a building upgrade already shows, the UNABLE_TO_UPGRADE / UPGRADE_PRECONDITION_NOT_FULFILLED generic popup, and return false so nothing is sent. Because of the ordering, the unlock-level and missing-components notices still take precedence when they also apply.

The existing test gives 250 gold and 3 of item 400 and expects 1 left afterwards. I'll rework it to start with 50 gold and 5 items. After selecting the recipe it still shows the price of 100 and the ingredient as FormatCapped(5, 2). Clicking craft should open GENERIC_POPUP_DIALOG and leave the view in RecipeSelection.

Then the test closes the popup and raises gold to 250 on both server and client. It reselects the row and crafts. It runs long enough to reach the Result state. The backpack should hold 3 of item 400, and ItemHandler.Count(400) on the server should also be 3. That second assertion is the real pin. It proves the refused attempt consumed nothing on either side and that the successful craft took exactly two, so client and server stay in step.